The rounding of the A, B and C curve coefficients at the end of the curve fit wraps results that are already doubles in a redundant conversion. That makes the code noisier to read and maintain. The three-decimal rounding result should stay exactly as it is.

After the do-while fit loop ends, A_tmp, B_tmp and SlopeStplus1 are rounded to three decimals. Each one uses Math.Floor(value * 1000 + 0.5) / 1000, and then the result is passed through Convert.ToDouble. Math.Floor on a double already returns a double, and dividing by 1000 keeps it a double. So the conversion does nothing, and it hides the simple arithmetic the comment describes, where 647.3614 becomes 647.361. I will drop the wrapper and assign the expression directly.

I am not switching to Math.Round, even though that might look like the obvious tidy-up. Its default midpoint handling is banker's rounding, and that could change stored coefficients on exact .5 cases. Floor with +0.5 keeps the current behaviour, including for negative values. _a_curve, _b_curve and _c_curve get the same values as before. A test should fit a known dataset and check that the three coefficients match the previous output exactly.